In the sync loop, the counter that tracks how many queued jobs are left to dequeue in a single pass is called problemCount. That name suggests it counts failures, which misleads readers. It should be renamed so it plainly reads as the number of jobs still to dequeue in the pass, with no change in behaviour.

In the processing loop, the counter is initialised from JobsCount and decremented only after a successful jobs.Dequeue(). So each job is taken at most once per pass. Jobs requeued during the pass sit behind that snapshot and are retried on the next iteration of the outer while loop. When a ThreadInterruptedException hits the dequeue, the catch block continues without decrementing, so the same slot is tried again. Despite the name problemCount, the variable never counts problems. It only counts jobs left to dequeue in this pass, and that makes the existing comments about requeueing harder to follow.

I'm renaming it to remaining. It is local to the for loop, so the only other edits are the two comments that mention it by name. Semantics don't change: same initial value, same decrement point, same loop bound of greater than zero, and interrupted dequeues still don't consume a slot. Because this is purely a rename, no new test is needed. The existing coverage for requeue and interruption behaviour should still pass.